When a tile is turned off and back on, it drops out of the game manager's tile list and never comes back, so the game stops seeing it. Re-enabled tiles should be listed again, just as they were before being disabled.

Today TileController adds itself to GameManager.Instance.m_TileControllers in Start and sets m_WasAdded. OnDisable removes it and clears m_WasAdded. Start runs only once, so after a disable and re-enable nothing adds the tile back. It stays missing from the list for good. Clearing the flag was meant to stop a double removal, but it also loses the fact that Start already ran. I'll keep m_WasAdded true once Start sets it, and add an OnEnable that re-adds the tile when the flag is set. On the first enable the flag is still false, so Start stays the only first add and there is no duplicate entry. Enable and disable alternate, so add and remove stay paired.

The same pattern applies to ObstacleScript and BombScript, and both need the same fix. GameManager's own OnEnable treats a re-enabled instance as a second one unless it accepts s_Instance == this. That probably also needs a fix so Instance stays valid. A test should toggle an obstacle off and on and check it still blocks a chain. It should also check that the list holds that object exactly once.